The legend dialog crashes when its data is stale. If a legend symbol's preview image file is missing on disk, the dialog throws while loading its legend lists, both the main symbol path and the tank path. If a previously assigned legend name is no longer in the legend file, selecting that item throws an index error. A missing image should just leave the preview blank, as the move-legend loading already does. A legend name that can no longer be found should show the item as unmapped. The dialog should keep working instead of failing.

Two loading paths build a preview with `new Bitmap(item.image)` and no existence check. One is the general symbol loop, the other is the tank loop. The existing comment says LoadMoveLegendSymbol already guards this with File.Exists, so a missing image file probably throws there but not in the move path. The fix is to make these paths match it: guard the Bitmap construction with File.Exists and leave `preview` null otherwise. Downstream code already starts from `preview = null`, so a null preview is probably already tolerated, though I should confirm the previewer handles it. The tank loop has another quirk: it returns early on the first tank missing from mFamList. That is a separate issue, and I'm not changing it here.

In the selection handler's else branch, `mLegendGroupList.FindIndex` on `fd.LegendName` can return -1 when the legend file no longer has that name. Indexing with -1 then throws. I could drop the stored name or fall back to the first group, but either one silently invents a mapping. Showing the item as unmapped is more honest. That means clearing lblLegendName and setting treeLegend.SelectedNode to null. I leave mCurrentLegendGroup alone in that case; whether a stale value there matters later still needs a look. The trailing Refresh still runs either way.

Tests should cover three cases. First, load a legend list whose image path doesn't exist, through both the symbol path and the tank path, and confirm there is no exception and the preview is empty. Second, select an item whose stored LegendName is absent from mLegendGroupList, and check the label is empty and no tree node is selected. Third, a valid name should still select and label as before.